The test suite starts the real program once, on its own thread, and every test class drives that same instance. Today nothing ends the program when the run is over, and the only thing keeping the classes apart is the assembly-wide switch that turns off parallel tests. The program should close cleanly after the last test. Test classes should be tied to the one running program explicitly rather than through a global setting. Each class also keeps its own copy of the helper that types into a box, and there should be a single shared one.

At present the test host launches the program through its entry point on a dedicated UI thread and waits for the main window. There is a way to wait for the program to exit, but no shared place that calls Application.Exit once everything is done, so the UI thread probably just lingers until the process dies. Serial running comes only from the assembly attribute that disables parallelization. ScreenTests and CalculationTests each define a private Type helper.

I'll replace the attribute with an xUnit collection named "Program" whose collection fixture does nothing but call App.Stop on Dispose. Every test class then gets [Collection("Program")], which keeps them serial and runs the shutdown once after the last of them. Stop has to return at once if the UI thread was never started or has already ended, for example when a test has already closed the program. Otherwise it posts Application.Exit onto the UI thread and waits with WaitForExit. Type moves into App so both classes can share it. The ReportTests step that opens the jobs menu before App.Reset should probably go too. A complete run should end with the UI thread gone, and no test class may be left outside the collection.